The Exchange code has small bits of untidiness: misspelled names such as "resquest", a throwaway variable used only to set the HTTP client timeout, and similar leftovers in nearby files. I want them cleaned up so the code reads clearly, with no change in behaviour.

In the client setup, a local TimeSpan called time is created only to be assigned to client.Timeout. I can assign the ten-minute span directly and keep the comment that explains it. In the image-link search method, the ProductImage payload sits in a variable misspelled "resquest". I rename it to request and use that name wherever content_type and uuid are set and where the object is serialized. Both variables are local, so nothing outside the methods depends on their names.

The same tidy-up runs through the neighbouring files. There I fix the misspellings newHight, Complite and statusCome, drop redundant using directives, unwrap a needless Action and String.Format, and remove float casts on values that are already floats. Renaming the public PathFile*Complite properties means any other callers need a look. The serialized JSON, the timeout value and the headers stay the same, so existing tests should pass unchanged. A test could check that the client's Timeout is still ten minutes.